Changing a RectTransform's pivot so that it stays put on screen only works when the rect isn't rotated. With any local rotation, the rect visibly jumps. Pivot changes should leave a rotated rect exactly where it was, the same way they already do for an unrotated one.

The helper computes the pivot change, multiplies it by rect.size to get an offset in the rect's own unrotated axes, sets the new pivot, and subtracts that offset from localPosition. localPosition lives in the parent's space, though. Moving the pivot moves the rect's content along its own rotated axes. So when localRotation is not identity, the correction points the wrong way and the rect shifts. The fix is to rotate the offset by rectTransform.localRotation before subtracting it. That puts the offset into the parent's space, and the comment should say so. I'm using localRotation rather than rotation because localPosition is expressed relative to the parent. Scale is probably also relevant, since a scaled rect would need the offset scaled too, but that is a separate concern I'm not changing here.

A test should take a rect rotated, for example, 90° about Z and record its world corners. It should change the pivot, for example from (0.5,0.5) to (0,0), and then check that the corners are unchanged within tolerance. It should also check that identity rotation still gives the (50,25) drop for a 100x50 rect.